Pressing Home from a screen whose stack has neither a mini-game menu nor the start screen below it hangs the game. This happens, for example, in the log player opened on external logs. Going home there should end cleanly, and the log player should quit as it does when closed.

GoHome keeps calling Close on ScreenStack.top until the top is a MenuMiniGame or a StartScreen. Its own comment admits the loop never ends if neither is on the stack. When external logs open straight into the log player, nothing sits below it. Closing that screen quits the application instead of popping, so the same screen stays on top and the loop spins forever. I don't want to special-case the log player type in GoHome. I also don't want to add a stack-depth check, because that would miss other screens that refuse to leave. Remembering the last screen I closed and stopping once it is still on top after Close handles every such case generally.

If a screen closes and a different one takes its place, the loop goes on as before. Tests should check that Home in the external-log player quits, so a following show never runs. They should also check that Home during an ordinary replay lands on MenuMiniGame with no TimeSlider left and no extra log written.